The story tests never check what happens after a side battle is won. A player at story step 10 who helps the villagers at NAM_HOA_LU should get the closing dialogue and the reward screen. The side quest should then be marked rewarded, and the main story index should not move. That flow needs to be locked down so it cannot break unnoticed.

The existing story tests cover main-line steps, for example checking that story5 ends at index_story 14 with 4 resurrection_times after a battle. Nothing exercises a side battle's ending. I want a test that puts story6 at step 10 on NAM_HOA_LU using AtStep. It clicks NodePlayer.ClickRight, waits for the plea dialogue "Giúp chúng tôi với" and skips it with UIHopThoai2/btnSkip. It then checks that UIBeginAttack names "Yêu Quái" and runs the fight with the shared Fight helper.

After the win, the test has to see the closing line "Yêu quái đã bị diệt" and skip it. It then checks that UIRewardStory lists "300 vàng, 100 kinh nghiệm". Finally, under Lock, it asserts that StoryApi.Status for AI_CHAU is "rewarded" and that index_story is still 10. That last part matters because a side battle must not advance the main story. I only add the test and change no production code. If it fails, the fault is in the side-quest handling, and I'll chase it there.